The preview control's source is hard to read because almost every lookup from the string table is wrapped in an explicit string cast. This affects the WebView2 setup, the Markdown rendering, the page-building code, the script helpers, the theme colour logic and the extension catalog. The lookups already hand back text, so the casts add noise and make the long Replace chains and StringBuilder sequences hard to scan and review. Please tidy this file so the lookups read plainly. Runtime behaviour must not change: routing, HTML output, injected scripts, theme handling and the extension lists should all work exactly as they do now.

This file builds a WebView2 preview. It creates an environment in a per-app data folder and maps virtual hosts to the web root and to the document's folder. For Markdown it renders with Markdig and post-processes the HTML with a chain of Replace calls and an IndexOf scan. It then assembles a page in a StringBuilder. It also runs scripts, applies theme colours, and fills two ten-entry extension arrays. Every text it needs comes from a StringTable.ReadTextAt…Len… accessor, and every one of those calls, except the branches of two conditionals, is currently prefixed with a (string) cast. In the theme code, two whole conditional expressions are also cast before being appended.

The casts do nothing if the accessors already return string, and they double the visual weight of each line. The Replace chain in the Markdown branch and the primaryExtensions and secondaryExtensions initialisers are the worst cases. There, the actual pairing of arguments is lost in repeated casts. The change I want is purely cosmetic: drop each cast and leave the call in place.

Before I do that, I need to check the declared return type of the StringTable accessors, because this is not as trivial as it looks. If any of them returned object, removing the cast would quietly change meaning in several places rather than fail to build. In the Markdown route, url.Substring(url.Length - 3) is compared to a table entry, and the theme code compares colorCode and the ExecuteScriptAsync result with table entries. Comparing a string with an object using == falls back to reference equality, which would break the suffix check and the colour branches. StringBuilder.Append would also pick the object overload, which happens to give the same text. AppendFormat, IndexOf, StartsWith, Replace and SetVirtualHostNameToFolderMapping would simply not compile. So I will confirm every accessor used here returns string. If they do, removing the casts is exact, and the compiler will catch any I missed among the calls that take a string argument.

For the two conditional expressions in the theme code, both branches are table accessors. Once those return string, the conditional itself is typed string, so the outer cast can go along with the inner one on the comparison operand. Nothing else needs restructuring: I keep the order of Replace calls, the index arithmetic in the scan loop (the += 9 and += 18 offsets), the try/catch around host mapping, and the exception-message prefix check exactly as they are. I am not renaming the accessors either. Their names are unclear, but they are likely referenced elsewhere, and renaming them is a separate job.

I considered going further, for example pulling repeated lookups like ReadTextAt3296Len8 into locals or collapsing the Append sequences. But that moves code around, and in a tidy-up meant to be behaviour-neutral I would rather keep each call at its original position and count, so the change can be checked at a glance. The edit stays within this file. Other callers of StringTable are unaffected because the accessors themselves do not change.

For verification, a clean build is the first gate. After that, a test should show that a file whose last three characters match the Markdown suffix still takes the Markdown route and produces the same HTML as before, including the style rewriting. It should also show that the plain-text route still HTML-encodes content, that the themed style picks the same variant for the special colour code and the other variant for any other colour, and that both extension arrays contain the same ten entries in the same order.